The start-up test checks the opening round by hand: tile count, alphabetical order, and part label. It skips the check that every tile sits on the bottom row. RoundTests has a private helper that checks all of this. I want the start-up test to get the same full check without copying that code.

The full description of a fresh round already exists. RoundTests holds a private shared AssertRound. It reads the tiles' Tag values and asserts their count. It checks that they are in CurrentCulture alphabetical order and that every tile's Top equals 200 + f.vshift. It also checks that Label1 shows the part name. StartTests rebuilds most of that inline but leaves out the Top check. That means a first round with misplaced tiles would still pass.

Making the helper public inside RoundTests would work, but StartTests would then depend on another test class. The shared UI module already holds Tiles and Tile, so the helper belongs there. I will move it into UI as a Friend-module Sub and delete the private copy. StartTests then calls AssertRound(f, 27, "Nový zákon"). RoundTests' existing calls should still resolve through the module, though I still need to check for name clashes or qualification issues. The start test now also pins tile Top for the opening round.